The InfPc AST node for SAP structure fields still lives in the old Snowflake.RalleRen.InfPc.AST namespace and imports the old Tools namespace. Other InfPc AST nodes sit in Snowflake.SnowConvert.InfPc.AST. It also builds its result through the factory's old method naming. As a result, it is out of step with its sibling nodes and with the factory they now use. This file should be brought in line so that the whole InfPc AST family compiles together under one namespace and one factory convention.

Right now InfPcSapStructureField declares Snowflake.RalleRen.InfPc.AST and pulls in Snowflake.RalleRen.InfPc.Tools. Its reader builds the node on both exit paths with InfPcEmit.Instance.SapStructureField. The first path is the self-closing element, where it calls reader.Read. The second reads the start tag and then ReadEndElement. Sibling nodes are InfPcDailyFrequency, the mapping variable, the transform field attribute definition and TargetLoadOrder. They sit in or are moving to Snowflake.SnowConvert.InfPc.AST, dropping their Tools import, and calling Create-prefixed factory methods. This node has to follow, or it stops resolving InfPcEmit and its neighbours.

The fix is mechanical. I change the namespace, drop the Tools using, and rename both factory calls to CreateSapStructureField with the same arguments. Keeping a forwarding alias under the old name is an option, but the siblings are renamed outright, so one convention is cleaner. Both return paths need the rename, not just the common one. The arguments stay exactly as they are: name and dataType with the null-forgiving operator, and precision, scale and order defaulting to Option<InfPcLiteral>.Empty. Missing Name or DataType still goes to the factory as null for its validation to reject. I also remove the stray ExcludeFromCodeCoverage on the private uniqueKey constant, which doesn't fit there.

Beyond this file, InfPcEmit must actually expose CreateSapStructureField with this signature, and no remaining code should still reference the old namespace. I still need to check that. A test should round-trip a SAP structure field element in both the self-closing and expanded forms, with and without the optional attributes. It should also check that a missing Name or DataType is still rejected.